Dish nutrient totals are computed from the wrong per-food table: the food ids on a dish are food-table ids, yet the values come from the other platform's table, so a dish can show another food's energy and protein. Separately, the weight rating for children aged 11 to 16 jumps straight to 重度肥胖 for weights just above 1.19 or 1.3 times standard weight. Both should be fixed: dishes should sum their own foods' values, and every weight should land in the nearest band.

The dish nutrient code runs one scalar query per YysProperty row and reads the field named by zdName from Food1 for the given foodId. Its comment justifies Food1 as the table GetYysInfoByFoodId reads when isOther is empty. But the ids stored on a dish come from the food table, and the food list reads Food0 for a food whose IsOther is 0. So the lookup should read Food0. I keep the per-nutrient query shape and the bracket escaping of zdName as they are, and change only the table and the comment that explains the choice.

In CalBmi, for the age*2+8 standard weight, each band has both a lower and an upper bound: 轻度肥胖 needs at least 1.2 times and at most 1.3 times, 中度肥胖 at least 1.4 and at most 1.5. Anything strictly between 1.19 and 1.2, or between 1.3 and 1.4, matches no branch and falls through to 重度肥胖. Because the branches are tested in order, the lower bounds add nothing but gaps; dropping them and keeping only the upper limits makes the bands contiguous. The exact bounds at 1.19, 1.3 and 1.5 still belong to the lower band.

For tests, the dish nutrient fixture has to clear and fill Food0 with the real values, and I also put a food 1 in Food1 with clearly different numbers (999 and 99) so a regression back to Food1 shows up in any assertion that relies on food 1's values. For the age-12 case, where bzWeight is 32, I add 38.2 (about 1.194 times) and 43.2 (1.35 times), expecting 轻度肥胖 and 中度肥胖. The existing 35, 40, 45 and 60 keep their ratings.